A red point dropped onto a prefab without a name still talks to Lua. The inspector saves an unset string as an empty string, not null, so such a RedPoint registers under a blank name when it wakes and unregisters that blank name when it is destroyed. Lua then tracks a red point that nobody asked for. A blank name should mean "not registered", exactly as a missing name does. Alongside this, the widget tests should cover the progress bar animation, skill cooldowns, red points and help buttons, so that their behaviour is pinned down and stays that way.

Right now RedPoint decides whether to register by checking `PointName != null`, and `UnRegisterRedPoint` uses the same check before it calls `Ui:UnRegisterRedPoint`. That works for names set from code. A RedPoint placed in the editor and left unnamed, though, is serialized with an empty string, so it passes the check. It registers with Lua under "" and later unregisters "". The cause is that null and empty are treated differently when both mean "no name".

I'll change both checks to `!string.IsNullOrEmpty(PointName)`. I could instead turn "" into null when the component wakes, but that only fixes the field at that one moment. A name set to "" from code later on would still get through. Testing the condition at the two places that call Lua covers every route in, and it keeps register and unregister in step: a component that never registered will never send an unregister. The rest of the register path, including giving out an id only when `nPointId` is 0, stays as it is.

The red point tests need to fix the lifecycle that Lua sees. A name already set on the prefab registers as soon as the object becomes active. `RegisterRedPoint` on a fresh object adds the component and registers it. Renaming sends an unregister for the old name and then a register for the new name under the same `nPointId`, so the id is reused and not handed out again. `UiManager.SetRedPointActive` turns the object off and on. Destroying the object sends an unregister and drops the entry from `ms_RedPointList`, so a later `SetRedPointActive` on that id does nothing. A separate test checks that a blank name, set while the object is inactive and then woken and destroyed, leaves the Lua log empty. That is the case the fix is for.

For the progress bar, `PlayProgressBarAni` from level 3 at 0.5 up to level 5 at 0.2 should show "3 51%" with the bar near 0.51 after one step. It should reach level 4 after 60 more steps and end on "5 20%" with the bar value between 0.2 and about 0.211. An end that is not above the start should play nothing and leave the labels unchanged. These counts come from how the animation moves now, so the test records today's speed and does not claim any new behaviour.

For cooldowns, `Sprite_SetCDControl` with 3 seconds of 10 turns a hidden sprite on. After 15 steps, which is 2.5 seconds left, the fill is 0.25 and the label reads "3", so the label rounds the seconds left up. After 74 more steps it reads "1". Two steps after that both the sprite object and the label are hidden. With `m_bInvert` on, 4 seconds followed by 30 steps gives a fill of 0.7, so it fills up instead of down. Passing zero time hides the sprite at once.

Finally, `GeneralHelp` should call Lua with its `HelpKey` on click, and `ResetGeneralHelp` should change the key used by the next click. Both calls should show up in order in the Lua log.